Product pages and other shop code compare product and refund statuses against bare string codes such as "3", "1" and "2". Nothing shows what these codes mean, and a typo fails silently. The checks should refer to the statuses by meaningful names, with behaviour left unchanged.

This product template hides the product page behind a notice when productInfo.Status is "3" (taken down, "该商品已下架！") or "1" (not yet published, "该商品暂未发布！"). Any other status falls through and the product is shown. A comment has to explain what the digits mean, which says the literals are unclear. Other templates repeat the same pair of checks. The shopping cart checks for "2", and the refund admin page checks for "104" and "1012". Because of this, I'm replacing the literals with named constants under PRINENOR.Modules.Shop.Core.Enums: Product.Status.OffShelf, Unpublished and Published, plus Refund.RefundStatus values.

Status is compared as a string with ==, so these names must probably be string constants holding exactly "3", "1" and "2" rather than a C# enum. Otherwise the comparison will not compile, or it will change behaviour. I'll check that each constant's value matches the literal it replaces, and I'll look for any remaining raw codes in other pages. A test should show that status "3" still shows the taken-down note, "1" still shows the not-yet-published note, and "2" still renders the product.